In the sales-invoice delete handler, the local variable that holds the value from column 5 of the current grid row is called `index`. That name suggests a row position, but the value is an invoice code, and it decides which rows get deleted. It should be renamed to say what it holds.

The handler reads column 5 of `dataGridViewX1` at the current row and converts it to an int. It then binds that value to `@s` in "delete from factor_froosh where id_factor=@s". The comment there already warns that every row with this invoice code is removed, not just one sale line. Calling the value `index` works against that warning. A reader could take it for `CurrentRow.Index` and think only one line is being deleted. The real meaning is an invoice id, so I'm renaming the variable to `invoiceCode`.

I'm leaving behaviour alone. The conversion, the parameter name, the query, and the open/execute/close sequence stay exactly as they are, and the variable is only used locally. The name describes the column's content. It doesn't describe the row position or the grid's index property, so the SQL and its comment now agree with it. A test should check that deleting from a selected row still removes every `factor_froosh` row that shares its `id_factor`, the same as before the rename.